The real-time PVP flow has no test for the case where the player has used up today's attempts. When the start-match button is pressed with zero remaining challenges, the player should see a "not enough attempts" notice instead of entering matchmaking. A regression test should lock this behaviour in.

The BattleTests class already has OpenRealPvp, which walks from the main city's folded buttons into the activity hall and then real-time battle. Nothing yet exercises the exhausted-attempts path. I can fake the server reply with game.SetPaid for PVPBattleSC on message 10001 and set remainingChallengeTimes to 0. Then I open the window and click m_startMatchBtn. Driving it through the real UI seems better than calling the match logic directly, because the guard is probably on the button handler and I want to see what the player actually sees.

The test should check two things. The popup's m_contentLabel must read Localization.Get("PLUNDER_NUM_NOT_ENOUGH"). I compare against the lookup and not a literal string so it holds in any language. The start-match button must still be active, which shows matching never began and the window did not switch to a matching state. No production code change is planned here.